Two of the client's end-to-end march tests skip the part a player actually touches. The reinforcement test opens the send-units panel straight from code. The command-center test injects a fake march message and opens the march panel by hand. Neither would catch a broken map tap, attack button, confirmation prompt, HUD marches button or speed-up flow. They should be replaced with tests that follow the real path: attack Lagertha's city from the world map and see an attack march leave, and speed up a real march from the command center with an item until it ends.

Today Job22SentReinforcementLeavesTheCityAsAMarchToItsTarget adds a CommandCenter building and calls PanelManager.ShowWorldSendUnitsPanel with a hand-built location and MarchType.Reinforcement. It checks the caption and the offered units (Warrior1, Archer1, Spy1), sends 20 warriors, and waits for a new march and for no panels. Job23CommandCenterListsTheCitysMarches adds a CommandCenter, receives a fake 'mrq.add' event for key "w23", opens the march panel through PanelManager.OpenMarchPanel, and only checks that the marches tab lists it. Both skip every widget a player would press, so they prove the panels render, not that the game can be played.

For Job22 I want the attack path from the world map. Job21 already does the map part: it switches GuiManager to GUILocationType.World, runs frames until the GameObject "Location126_84" has a KingdomLocation with LocationData, calls OnClick, and takes the opened WorldLocationDialog. Its finally block closes everything, switches back to the city and waits for ViewSwitcher to stop switching. Copying that into a second and third test would be noise, so I'll pull both halves into private static helpers. One switches to the map, taps a named location and returns the dialog. The other returns to the city. Job21 then shrinks to those two calls, and its comment about the map looking at the player's city moves into the try block.

From the dialog the test presses the first WorldEnemyUserButtonBlock. Lagertha's city is below level six, so an AlertDialog asks first and the test answers Yes through AlertContentElements. The send panel should then offer only Warrior1 and Archer1; Spy1 is no longer expected on this path. The test selects 20 warriors, sends, and waits only for the march count to grow. The old condition that no panels remain open doesn't fit here, because the map dialog can stay open. Sending happens inside try, with the return to the city in finally, so a failure doesn't leave the world view up for later tests. The march assertions come after the finally: one forward march to Lagertha, of type Attack rather than Reinforcement, at point (126, 84, 1), with a hero and 20 warriors.

For Job23 I'd rather use a real march than a faked one. I'll send 5 Warrior1 through CoreBase.Server.March.Send to point (123, 78, 1) and wait until the city's March collection holds a march there. Then I remember its key. The HUD's Ngui.gui.UserMarchButton should open the BuildingPanel on its marches tab, index 2. Clicking that march's item opens CommandCenterMarchDetailPanel, and its SpeedUp button opens MarchSpeedupPanel. Using the ResourceItem with item id 5, which per the test's own comment takes five minutes off a one-minute march, should end it. So the test waits until the key is gone from the collection, then closes all panels. This test no longer adds a CommandCenter building first. Whether the HUD button works without one in the test city still needs a check.

The edge cases I need to watch are the level-six confirmation, which only appears for low-level cities and is why the test depends on Lagertha's city, and frame-driven waits. Every wait is a RunFramesUntil on a concrete state, not a fixed delay.

In the server API's march-type enum, Espionage, Observation and Reinforcement become aliases of Spy and Reinforce, kept as the send panels' names for those marches. That probably matters for how reinforcement and spy sends are named, but these tests now assert only an attack march and Spy1 is no longer among the offered units. The tests should pin down the whole user path: the tap, the prompt, the offered units, the resulting march type and target, and the removal of a sped-up march.